When saving a check/note payroll slip (Çek Senet Bordro) or a note exit payroll slip (Senet Çıkış Bordro) fails, the API sends the full exception text, stack trace included, back to the client. Callers should get only the short Turkish message with the slip number, not internal details.

In both catch blocks, ErrMesaj is built from request.No (or an empty string when request is null), then a fixed Turkish sentence, then ".Hata : " plus ex.ToString(). That string goes straight into BadRequest. The result is that every client sees the exception type, message, inner exceptions and stack trace. The same pattern appears in the other controllers, so I am making the same change across them.

I am ending ErrMesaj at "Hata Var!" and keeping the slip-number prefix, because that is what a user needs to find the slip. I could send ex.Message instead, and one other controller does that, but database messages can still reveal internals, so a fixed sentence is cleaner. These catch blocks write no log entry, so once the details leave the response they go nowhere. Whether to add a Serilog call like the ones in other controllers still needs a look, and ex then serves only that purpose. A test should force a failure and check that the BadRequest body is exactly the number followed by the sentence, with no exception text. It should also cover a null request, where the body starts with " Nolu Fişde!".